A commuter pass card can come back with pass info that has no ticket face. The app then treats the card as having a pass and fails when it reads the ticket face. Such a card should count as having no commuter pass wherever the app checks.

In this view model, two places decide whether the selected card has a commuter pass by checking only that `CommuterPassInfo` is non-null. The first sets the current departure and arrival station text, and the second calls `BusinessManager.EditValidPeriod`. Both then go straight through `CommuterPassInfo.TicketFace`. If the SDK returns an empty `CommuterPassInfo` (present, but with no `TicketFace`), both blocks throw a null reference. I could add separate null checks inside each block, but that would still let the rest of the flow treat the card as holding a pass. Making the guard itself `CommuterPassInfo?.TicketFace != null` means that "has a pass" requires a usable ticket face, and the body can keep dereferencing it as it does now.

The same weak check appears elsewhere, and it all needs the same rule. These are the continue-purchase flag, the reissuance entity setup, and `IsAvailableCommuterPass` in the card list model. A test should build a commuter pass card whose `CommuterPassInfo` is empty and assert that the card list shows it as `NoCommuterPass`.